The main chart form looks complete, but most of its controls do nothing. Clicking the show and mode buttons, changing the selector boxes, toggling the option radio buttons and check boxes, picking a saved report, choosing a sector, dragging the horizontal scroll bar, moving the mouse over the plot area and changing the chart viewport all have no effect. Each control should run the routine meant for it, so that settings, period, view mode, date mode and zoom or scroll respond as users expect, without handlers firing twice or looping.

The "GUI Changes" and "Chart Interaction and Zooming" regions already hold the logic. OnModeChanged, RestoreSettings, OnSettingsChanged, OnRefreshRequested, OnDateModeChecked, OnPeriodChanged, InitializeDefaults, OnViewModeChanged, OnDailyChecked, OnScrollBarScroll, OnPlotAreaMouseMove and OnViewPortChanged all have standard event-handler signatures. None of them is connected to an event, though. They are plain private subs with no Handles clause, so the UI never calls them. The sibling partial files of frmMain have the same gap: the child-form openers, RunPendingAnalysis on irefTimer, the panel, link-label and ShapeHolder mouse-down handlers are all unwired.

I will wire each routine declaratively with a Handles clause on its declaration. OnModeChanged takes SecondButton.Click and FifthSelectorBox.SelectedIndexChanged. RestoreSettings takes NinthSelectorBox. OnSettingsChanged takes btnShow, MainCheckBox, the sixth to eighth selector boxes, chkPercent and chkPara. OnRefreshRequested takes adjustOption, and OnDateModeChecked takes intraOption. OnPeriodChanged takes scripOption and the second and third radio buttons. InitializeDefaults takes eodOption. OnViewModeChanged takes the first and fourth radio buttons and optPV. OnDailyChecked takes cmbSector, OnScrollBarScroll takes hScroll.ValueChanged, and the two chart handlers take chrtFin's MouseMovePlotArea and ViewPortChanged.

I prefer Handles over AddHandler calls in Load or the constructor. It matches the sibling partial files, and it keeps the wiring next to each method. The catch is that Handles only compiles if every control field is declared WithEvents. I still need to check the designer declarations for all of these names. I also need to confirm nothing elsewhere already calls AddHandler for them, because that would make each handler fire twice.

Re-entrancy is the main risk. Most handlers exit early when _suppressEvents is set, which keeps InitializeDefaults from cascading while it sets radio buttons. OnDateModeChecked and RestoreSettings have no such guard, so I need to check what they trigger when code changes intraOption or NinthSelectorBox. CheckedChanged fires on both the radio button being unchecked and the one being checked. OnPeriodChanged and OnViewModeChanged will therefore run twice per switch, and they should react only to the state they read. OnScrollBarScroll guards with _isDrawing and chrtFin.IsInViewPortChangedEvent, and that guard stops the feedback loop once OnViewPortChanged starts updating the scroll bar.

There are other places to check too. ShapeHolder.MouseDown will be handled by both OnLineMouseDown and OnChartMouseDown, and both will run on every press. I need to confirm they do not conflict. OnChartMouseDown reacts to the right button, but it hides favPanel first, whatever the button. The line-drawing file is also being moved to the "_END", "_L", "_R" and "_START" suffixes, so whatever code creates the companion shapes probably has to use the same names. Otherwise IndexOfKey fails once mouse-down is live. The child-form names in the opener routines must keep matching HandleFormClosing and RunPendingAnalysis.

A test should pin down that each listed control calls its routine exactly once per user action. Changing controls inside InitializeDefaults while _suppressEvents is set should trigger no redraw. Scrolling hScroll should move the viewport without OnViewPortChanged setting the scroll value back into an endless cycle. Picking an entry in NinthSelectorBox should restore that report's saved settings. Mouse movement below _mainChartHeight should be routed to the lower panel.